The move-ordering and history code is hard to read. The history table setup spells out fully qualified array helpers. Move-name comparisons cast their argument to object for no clear reason. A local in the capture-scoring routine is called `local1`. In the capture and evasion stages, the move taken from `Mvs[0]` is named `killA` in one place and `killa` in another, though it is not a killer move. I want these spots tidied so the names say what the values are and the comparisons read plainly. Engine behaviour, scores and move order must stay exactly the same.

The static constructor of `HistoryTables` fills `History`, `HistHits` and `HistTotals` with 768 zeros each. It calls `Microsoft.FSharp.Collections.ArrayModule.Create<int>` with the full namespace every time. Elsewhere in the move-ordering code, every test of a move's `mvName` is written as `Equals((object)someName, LanguagePrimitives.GenericEqualityComparer)`. This covers `MovesMatch`, the capture scorer, `IsNonLosingCapture` and `capture_is_good`. The explicit cast adds noise and hints at a type subtlety that I don't think exists. In the scorer, the promotion branches read from a local called `local1`, which tells the reader nothing.

The naming problem I care about most is in the staged generator. In the capture stage and the evasion stage, the first entry of `mvsp.Mvs` is pulled into a local. Generated captures or evasions that match it are skipped, and the existing comment says this is so the first move is not added again. That local is called `killA` in one branch and `killa` in the other. Both names suggest a killer move, which is misleading and inconsistent. The value is the move already tried at index 0, probably the hash or table move. I'll call it `hashMove` in both places so the two loops read the same.

For the array helper, I'll shorten the calls to `ArrayModule.Create<int>`. That only compiles if `Microsoft.FSharp.Collections` is already imported in this file, so I need to check the usings at the top before relying on it. I could introduce an alias instead, but a plain using is the usual form and matches how `LanguagePrimitives` is already referenced unqualified.

For the `Equals` calls, dropping the cast should leave overload resolution unchanged. The method takes an object and an `IEqualityComparer`, and `oMoveName` converts to object implicitly. One thing to confirm: if the type declares a more specific two-argument `Equals` taking `oMoveName` directly, the call would bind to that one instead. I'd expect it to give the same result under the generic comparer, but I'll verify it rather than assume. I'm deliberately not rewriting these tests into a switch or `==`. That would change the comparison path, and this work should be behaviour-neutral. The chained ternaries in `IsNonLosingCapture` also stay as they are; only their arguments lose the cast.

The edge cases are all about keeping logic intact. In `MovesMatch`, the piece, from and to squares, name, and the captured-piece rule (both -1 or equal) must remain exactly as before. In the scorer, en passant still returns 5. Non-capturing promotions still return -1 for rook, -2 for bishop, -3 for queen and -4 for knight. In `IsNonLosingCapture`, under-promotions still return false, and a queen promotion that captures still returns true. In `capture_is_good`, en passant still short-circuits to true. The skip checks against `hashMove` keep the same shape: captures are added only if they don't match and `capture_is_good` holds, and evasions only if they don't match. Nothing else should need editing, since the renamed locals are confined to their blocks.

Since nothing should change in behaviour, tests should pin down current outputs. These include the scorer's values for en passant and for each promotion type without a capture; `MovesMatch` on pairs differing only in name or only in captured piece; and, for a position with a stored first move, that the captures and evasions lists never contain a duplicate of `Mvs[0]`. A fixed-depth search that produces the same node count and best move before and after would also catch any accidental binding change in `Equals`.